Lazy-loaded navigation properties on the model classes, such as IcePayment, Beneficiary, IceCheck and Currency, pass only a WHERE fragment to the DTO loader methods. Elsewhere the fragment is even a bare condition like "tbIceCheck.EntryID=…". Now that the loaders expect a complete SELECT statement, these properties no longer build valid queries, so related records fail to load. Each property should load its related row by key again, with every model following the same convention.

Right now each lazy getter checks its foreign key, either with `< 1` or `HasValue`, and on a cache miss calls something like `DTO.IcePayment_X("WHERE EntryID=" + IcePaymentFK)`. It takes element `[0]` and stores the result in the backing field. The other models do the same, but they differ in form. Some use lowercase "where" with spaces around "=". Some pass a qualified condition with no WHERE at all. The collection methods, like `BankPaymentInvoiceFKs`, append an optional `sqlFilter` after "AND". The loaders now need a full query. I could normalise the input inside the DTO methods by prepending SELECT when it's missing. But guessing the table from a fragment is fragile, and the inputs already come in three shapes. It is simpler to have every caller pass the complete statement "SELECT * FROM tbX WHERE …", with tbX being the entity's table, such as tbIcePayment, tbCustomer, tbIceCheck or tbCurrency. The same rewrite has to happen across all the model files, including the collection helpers.

Edge cases stay as they are. The null and `< 1` guards are untouched, and so is the `[0]` index, which will still throw if no row matches. Beneficiary maps to tbCustomer, not a table named after the property, so I need to get each table name right. A test should load each navigation property for a known key and check that the expected record comes back. It should also confirm that a collection helper with an `sqlFilter` still narrows its results.